Every stage test class repeats the same walk from the title screen to its stage: the prologue, the character roll, stage select, the stage button and the waits for the title fade. Each also keeps its own copy of "is this label text on screen" and "tap this N times", and each hand-writes the save string that unlocks its stage. The copies have already drifted in shape between stages, and changing the menu flow means editing every class. Stage 5 tests should use one shared way to reach a stage, tap repeatedly and check shown text, with the same results as today.

Today the stage 5 test class builds its start state by hand. AtStart takes a saved string, creates a new Play from it and runs "tap Prologue", "wait 1.2", "tap CharaRool", "wait 2", "tap StageSelect", "wait 2", "tap Stg5", "wait 2", "wait 2.5", then loops nine times over "tap TalkSet/Tap". Callers pass "ClearStgNum=4" themselves, or "ClearStgNum=4;NormalEnd=1" for the memory card test. Beside that sit two private helpers: Taps, which mutates a Play by tapping a name a given number of times, and Shown, which scans Engine.Objects for an active object whose UILabel text equals the given string. That scan is the only reason the file imports System.Linq.

The same menu walk and some form of repeated tapping live in the stage 2, 3 and 4 classes too, and the same Shown body in stages 3 and 4, each written a little differently. Stage 3 prepends "ClearStgNum=2;" inside its helper, stage 4 defaults its parameter to "ClearStgNum=3", stage 5 makes every caller spell out "ClearStgNum=4", and repeated taps are a void mutator in one file and a string array built from Enumerable.Repeat in another. Nothing about that is stage-specific, so it belongs on Play, and I am moving it there for all stage classes together.

On Play I want a stage entry point, Play.AtStage(stage, saved), that runs the menu walk to the numbered stage and probably supplies the "ClearStgNum" of the stage before, so callers only give extra keys such as "NormalEnd=1" or nothing at all. Repeated taps become Play.Taps(name, count) returning a string array rather than mutating a Play, since Do already accepts arrays (stage 4 passes Talk8 straight to Do). That lets AtStart chain Play.AtStage(5, strSaved).Do(Play.Taps("TalkSet/Tap", 9)) and keeps the call sites uniform. Shown moves unchanged to Play.Shown. With those, the stage 5 file no longer needs System.Linq. I prefer the array form over keeping a void Taps because it composes with Do chains and Stg4's static arrays in one shape.

The edge case that matters is the saved string. AtStart now defaults to the empty string, and the memory card test passes only "NormalEnd=1", so AtStage has to merge the clear count with whatever the caller gives. The empty case produces something like "ClearStgNum=4;" with a trailing separator; stage 3 already built exactly that shape for its default path, so the save parser probably tolerates it, but I still want to confirm the join. I also need to make sure AtStage derives the button name "Stg5" from the number and keeps the same waits, including the final 2.5 for the title fade, or the nine talk taps will land too early.

Besides Play itself, the stage 2, 3 and 4 classes drop their own copies in favour of the shared helpers; stage 2's Line lookup of the talk box text goes to Play as well. Any other file that reaches a stage by the menu walk probably wants the same treatment, which I still need to check.

No new test is needed: the existing stage 5 facts are the guard. The walkthrough should still end in GameClear with "ClearStgNum=5" saved, talk 10 should still follow the stand picture, and the memory card should still set "GalleryState=0,0,0,1,0,0,0". If AtStage got the clear count or the waits wrong, these would fail at the first Find or Shown.